Two scene behaviours misbehave when re-triggered. Sending ArrangeGrid to the grid a second time adds a whole new set of slots below the old ones, when it should re-lay the existing 100 slots row by row and honour the arranger's current offset. And a sparkle shard stopped between two shines does not stay stopped: it can grow or fade back in on its own. Stopping should leave it transparent at unit scale until it is played again.

Today the grid arranger's ArrangeGrid appears to instantiate a fresh batch of slots every time it runs. A second call after start-up takes the child count from 100 to 200, and slot 173 ends up at (3, 17, 0) with row 7 and column 3. I want a re-arrange to reuse the existing slots and only reposition them. The arranger's grid offset should move every slot, while each GridSlot keeps its row and column. The fix for that probably sits in the arranger code itself. The test should pin it down: still 100 children, slot 73 at (4, 7, 0) after setting gridOffset to (1, 0), and row 7, column 3 unchanged.

SpriteShardShineAnimation has two problems. When the first tweens finish, it schedules a DOVirtual.DelayedCall to PlayAnimation. The _canceled guard is only read at the moment the call is scheduled, not when it fires, and DOKill on the renderer does not kill a delayed call that is already pending. StopAnimation also kills only tweens on mySpriteRenderer, so a scale tween on its transform keeps running after it resets localScale. I could keep a handle to the delayed call and kill it on stop. Rechecking _canceled inside the callback is smaller and fits the existing flag. Killing tweens on mySpriteRenderer.transform as well covers the scale.

The regression test stops the shard, waits, plays it, waits one second, which is probably mid-shine, then stops again and waits 1.2 seconds. After that the scale must be Vector3.one and the alpha 0. The timings depend on fadeOutStaticDuration and the tween lengths, so they are worth a look if those values change.